Across the game test suites, the same two steps keep being written out by hand. One is "select an inventory item, then tap a target with it". The other is "flick down and wait to leave a close-up". LevelTests already has its own private shortcuts for both, but PuzzleTests, ItemTests, GimmickTests and the others repeat the raw calls. Every suite should share one helper for each gesture, so the tests read the same way and the flick coordinates and wait time live in one place.

Right now LevelTests has a private Use(item, target), which calls Select and then Host.Tap, and a private Down(), which does Host.Flick(320f, 300f, 320f, 100f) followed by Host.Wait(1.5f). No other test class can reach them. So PuzzleTests writes Select then Host.Tap for the book slots and the stick holes, and ItemTests, GimmickTests, ViewTests and SceneTests copy the same pairs or the flick-and-wait inline. If the swipe coordinates or the settle time ever change, every copy has to be found. I'll move both into the GameTest base as protected static methods: Use, next to Select, and a FlickDown that replaces Down. I'm renaming it because "Down" is vague once it lives in the shared base.

The work is mechanical. I delete the private copies in LevelTests and switch its Down calls to FlickDown. Combine there can also use Use, since it selects an item and taps the window's "(Clone)" picture. Then I replace the inline pairs in each suite. In PuzzleTests that covers the first book, the loop over a/g/n, and both stick loops. I won't fold the bare Host.Tap("SlotA") after the first placement into anything, because it taps without a selection to pull the book back out. This is pure refactoring with no change in behaviour, so the existing assertions are the check: every test should still pass with the same state after each step.